Battle commands pick the ID for their network packets from several different places. Some use DistributeType, some BccsNetServiceProtocol.Issue, some BattlePacketCode, and some DataType. That makes it hard to see which ID a command sends and easy to get two sources out of step. Every command should take its ID from one shared set.

This gear-burst substitute damage command sends its packet tagged with DistributeType.GBDamageValue in two places. SendPacket passes it to battleMaster.SendData, and ExportPacketData passes it cast to int into ExportPacket. Sibling commands draw their IDs from other enums, DataType and BattlePacketCode among them. Having several parallel sources is the real problem: nothing keeps the values distinct, and the receive side has to agree with whichever enum each command used.

I'm moving every command to BattleMaster.CommandId, cast to int at both the send and export calls. Here the member is SubstituteGearBurstDamage. I considered standardizing on DistributeType instead, but it doesn't cover the Issue-based hunter commands. The two call sites must use the same ID, or a live send and an exported chunk would decode differently. The numeric value may change, so whatever dispatches incoming IDs to OnReceive probably needs updating as well, and I still need to check that. A test should round-trip this packet through export and receive and confirm it reaches the right command.